When a user deletes a node kind that has no database delete of its own (for example a resource type) and then saves, Save never returns: the delete loop spins forever on that item. The update loop has the same trap for unhandled kinds. Save should pass over such items, finish normally, and still apply every other pending update and delete in the list.

Both the update loop over UpdateList and the delete loop over DeleteList are do/while loops. Each one switches on obj.typ, and the index i_obj advances only inside the matching case. The insert switch has a default branch, but these two do not. So when an item's kind has no case, i_obj stays where it is, the same item is read again, and `while (i_obj < count)` never becomes false. The comments in these loops say each list may hold only the kinds handled there. Nothing enforces that. A removed resource type lands in DeleteList and hangs Save. Some child kinds also probably have no delete of their own, because their rows go away with the parent's delete.

I could filter the lists before the loops, or enforce the invariant where items are added. Both options spread the fix across other code. Adding a default branch that increments i_obj and breaks matches the insert switch and keeps the change local. I also need to rewrite the old comments, which describe the infinite loop as expected behaviour. A test should remove a resource type together with a device, a connection, a place with nested children, a sensor type and a user group. It should run Save on a task with a timeout, check that the result is OK, then reconnect and confirm the deletions took effect.